The loop that decides whether a recordset's last-known schema columns are already localizable is hard to follow, because its locals are called text, text2, text3, num, num2 and result. When reviewing why a column list did or did not get rewritten, you have to trace each variable to learn what it holds. Please give these locals meaningful names so the check reads plainly. Its behaviour must stay exactly the same.

The loop walks recordSetData.LastKnownSchemaFieldList and parses each bracketed field name. It pulls the numeric suffix from the column name and clears alreadyLocalizable if the suffix is blank. It then parses the suffix with int.TryParse and compares it against a counter that starts at 1 and goes up by one per column. Finally it checks that each column's localized name prefix matches the first column's. The logic is correct, but the names hide it: text is the shared prefix, text3 is the current column's prefix, text2 is the raw suffix, num is the next position, num2 is the position expected for this column, and result is the parsed suffix.

I'll rename them to sharedPrefix, namePrefix, numericSuffix, nextPosition, expectedPosition and parsedPosition. I also need to update the comment that mentions "result", so it talks about parsedPosition leaving 0 on a failed parse. I could fold num2 into a single post-increment comparison, but I'll keep the separate capture-then-increment step. That way the change stays a pure rename and the order of evaluation clearly stays the same.

The edge cases don't change. A failed parse gives 0, which never matches an expected position of 1 or more. A null sharedPrefix still marks the first iteration. Each break still clears the flag before leaving the loop. These are all local names, so nothing outside this method needs editing. Existing tests should pass unchanged. They should cover a sequence that starts at 2, a gap in the numbering, a blank suffix, and mismatched prefixes.